The desktop calendar loses track of the month it is showing. After the calendar is redrawn for a given date, for example by jumping back to the current month, "Next" and "Previous" step from an older month instead of the one on screen. Also, for any interface language other than Vietnamese or Chinese, the lunar hour, day, month and year labels never get filled and keep stale text. Both should always follow what is displayed.

`initCalendar(dtNow)` draws the whole view for `dtNow`, but it never records that date in `mdtDisplayDate`. Any caller that invokes it directly, rather than going through a path that updates `mdtDisplayDate` first, leaves that field pointing at whatever month was shown before. Navigation that steps from `mdtDisplayDate` then starts from the wrong month. I could set the field in every caller, but that depends on each one remembering to do it. Assigning it as the first statement of `initCalendar` keeps the field matching what is drawn, whoever triggers the redraw. I still need to check that the next/previous handlers don't also advance the field after calling `initCalendar`, so a step isn't applied twice. The `WindowMain` form has the same `initCalendar` and gets the same assignment.

For the lunar cycle names, the code handles "vi" and then "cn" in an `else if`, so every other language skips both branches and the labels keep their earlier text. I am turning the `cn` branch into a plain `else`, so every language other than "vi" gets the Han names built from the Julian day.

A test should pin down that "Next" after `initCalendar(today)` lands on the following month. It should also check that with a language such as "en" the lunar labels are actually set.